The expense/income group lookup screen has nothing in the framework to fill its grid from. It needs to list the miscellaneous expense/income groups of the company the session is logged into, in code order. When the user types a group code, it should show only that group; with nothing typed, it shows all of them. Each row also needs a mark the user can tick, starting unticked, so the screen can tell which groups were picked. Until this exists, groups cannot be looked up or chosen from that screen.

This class already uses `_itf_data_base` for its database work and exposes its state through properties with private setters. It has no search for the group table, so the lookup screen has nothing to call. The screen probably follows the pattern its names suggest. It would pass a filter object holding the typed code (`dscMCG`) and a kind of search. It would then read back a DataSet whose table is named after that kind's number, with a boolean column `MCG_FGDESPESARECEITADIVERSA` bound to the grid's check boxes. I'll build the search to that shape and keep the result on a property the screen can read after the call.

The query reads GrupoDespesaReceitaDiversa, limited to `Global.int_age_cod` and ordered by GruDesRecCod. The code condition goes in only when a code was typed. I'm passing the company and the code as parameters instead of splicing text into the SQL. ReceitaDiversa.Listar does splice caller-written conditions, but a value typed by the user belongs in a parameter. The group code goes in as Int16, which matches `gru_des_rec_cod` being a short on the revenue side.

The mark column is added after the select and set to false on every row. Then I call AcceptChanges so the rows start Unchanged, and only the user's ticks show up as edits. Each call builds a fresh DataSet and replaces the previous one, so no stale marks carry over between searches.

Edge cases:
- A null or all-blank code is treated as "every group", because I trim it first.
A code that is not digits with an optional leading sign, or is beyond the short range, will throw from short.Parse. The screen probably accepts only digits, but that still needs a look.
- A code with no matching group should give an empty table that still has the mark column.

Tests should pin down:
- Only the session company's rows come back, in ascending code order.
- A typed code narrows the result to one group.
- The table is named "0" for the single kind.
- Every mark is false and every row is Unchanged right after the search.